The network connection enum's sentinel member is being renamed from ConnectTypeMax to ConnectTypeEnd, and the network system still refers to the old name. NetSys must build against the renamed enum and keep allocating and iterating all connection slots exactly as before, so that connections are still created, finalized and updated correctly.

NetSys sizes m_netConnectionMap using the enum's trailing sentinel, cast to int. Two loops also use it as their exclusive upper bound, running from ConnectTypeStart. One loop is in SysFinalize, where each non-null connection is handled. The other is in a later method that returns early on a guard and then visits each non-null connection. Once the sentinel is called ConnectTypeEnd in ENetConnectType, all three references break. Every one of them has to point at the new name so the array length and the loop bounds stay in agreement. If they drifted apart, a loop could index past the array.

I am switching these to ConnectTypeEnd and leaving the logic alone. The strict less-than comparison stays, so the sentinel is still never used as an index. I could add a compatibility alias for ConnectTypeMax instead. I won't, because two sentinel names would invite the same mismatch. Other files that use the old name probably need the same update, and the whole project should be searched for it. A test should check that the array length equals (int)ENetConnectType.ConnectTypeEnd. It should also check that finalization reaches every registered connection, including the last real type.